Opening a media's data folder or media folder in the file manager does not reliably open the right folder when its path contains spaces or backslashes: the path may reach the file manager broken up or altered. Both folders should arrive whole and exactly as the program builds them.

ContextMenuDataFolder_Click and ContextMenuMediaFolder_Click pass the bare path to Process.Start("explorer.exe", path). A path such as the library folder for "Harbour Lights" contains a space, so it is probably split into several arguments, and the "\" separators may not survive either. Quoting the path, the same way in both handlers, makes it arrive as a single argument.

The present test is too loose to catch this. It only checks that each logged line matches "^explorer: open .*Harbour Lights$" and that there are two lines, so a mangled or partial path could still pass. I keep the library path that NewLibrary returns and compare the whole lines: library & "\Harbour Lights" and My.Settings.Workspace & "\data\Harbour Lights". The two opens start separately and may be logged in either order, so I sort the lines before comparing them. One exact comparison also covers the line count.